Several comments in this form refer to other code by line number, such as "lines 98, 122 and 126", "line 245" and "line 243". These numbers go stale as soon as anything above them moves, which makes the notes misleading to anyone reading them. The comments should point to the code they describe in a way that survives edits, with their meaning left unchanged.

These comments point readers to specific places by line number. In the form-load code, the note about strKyThi being empty when no active exam row exists mentions "lines 98, 122 and 126". The countTiento comment says "line 245" builds the number from untrimmed text. The countDayStr comment mentions "line 243". They already look off: the countTiento comment sits near line 230, yet it says 245 builds the number, and the countDayStr comment near 259 says "line 243". Any edit shifts these numbers further, so the references can't be trusted.

I'll describe each place by its role instead. The first becomes "the group and student filters". The second names btnSinhSBD_Click. The third says "where the number is built below". The statements themselves don't change: the empty exam ID, the trimmed versus untrimmed prefix, and the 2-character counts stay as they are. Only the comments change, so no behaviour needs testing. I should probably check that btnSinhSBD_Click really is the handler that builds the number.